The hero page tests often pass for the wrong reasons. Several depend on figures that merely happen to be in the server's player data: the player's diamond balance, a gold balance too small for inheritance, a giver with 350 exp, a receiver that ends at level 3. Others check only the popup text and the request sent, not what changed for the player. Each test should set up the conditions it relies on and confirm the real result: gear swapped with the old piece back in the backpack, a skill learned and its book used up, exp and level moved to the receiver, and diamonds charged.

In `GearIsEquippedAndTakenOff` the test equips he2 into the weapon slot "a". It then checks the toast, the `attachEquip` request and that he2 has left the backpack. Nothing establishes what h1 wore before, so the most interesting case is never exercised: the piece being replaced has to go back to the backpack. I want h1's armour slot "b". First I assert that h1 wears only pe5. After the swap I check both sides in one tuple: he2 is out of the backpack and pe5 is back in it. That way the test fails if the client drops the old gear or leaves the new piece in both places.

The plain skill-study test stops at "学习成功" and the `studySkill` parameters. I also check the effect. h1's `Skills` should contain skill id 2, and book 3001 should be gone from `BackpackItem`. Without that, a client that only shows the toast would still pass.

`SkillLocksCostDiamondsAndKnownSkillsUpgrade` depends on the player starting with exactly 100 diamonds, below the 150 that one lock costs. It also assumes h1 already knows 重击 and that book 3001 is in the backpack. I make the test state all of this itself. I call `InitData` on h1 with a single skill, id 1 at level 1. I set `Coin` to `100 - BoundCoin`, since the total the client checks probably includes bound diamonds. I put a `BackpackItemObj` for 3001 with one copy into the backpack. Once the refusal is confirmed I put `Coin` back to its earlier value, so the upgrade path that follows isn't blocked by the lowered balance. The comment should stop talking about "the player's 100" because the test now sets that figure itself.

`HeroInheritsExpForDiamonds` hard-codes "350" as the contributed exp and 3 as the resulting level. I read h2 before inheriting and expect its `Exp` in `LabelContributeExp`. Afterwards I expect h1 to carry h2's `Level` and `Exp`, and the player's `Coin` to have dropped by 50. The three checks go in one tuple so a mismatch shows all of them together. This keeps the test tied to the rule, not to one data file, and it adds a check on the diamond charge the test's name promises.

In the refusal test the "您的金币不足" branch relies on the player's gold being below `main/imoGoldCost`. I set `Gold` to 7999, just short of it, right before pressing the coin inherit button. I save the old gold at the start and restore it in the existing `finally` together with the level. It must not leak if an assertion throws, even though the other test classes now reload the player after each test through `g.Launch()`. I should check whether this class disposes the same way. If it does, the explicit restore only matters within the test, as with `Coin` in the lock test.

Every new precondition should be set as late as possible and restored where later steps of the same test depend on the old value. I also need to confirm that `InitData` on a hero with only a `skills` entry leaves its other fields alone, that `BoundCoin` counts toward the diamond check, and that 7999 is below the configured gold cost. The tests should then pin down the swap of pe5 and he2, the learned skill and spent book, the giver's level and exp passing to the receiver with a 50-diamond charge, and that no `imo` request goes out on any refused path.